The artist screen in the Mac client needs to build and open again as part of the wider view cleanup. Today it imports several music, stylesheet, table and value-converter namespaces, and it gives its base controller no view name when it is created. Like the playlist views, it should open with its own named view and import only what it uses.

ArtistView derives from BaseViewController and declares no constructor, so it falls back to whatever default the base provides. The sibling views PlaylistView and PlaylistEditView are moving to an explicit parameterless constructor that passes their own name to base. That probably means BaseViewController now expects a view or nib name, and it is cleanest if every screen supplies one. I will give ArtistView a parameterless constructor that calls base("ArtistView"). That string matches the Register(nameof(ArtistView)) name, so the registration and the view it loads stay paired. I prefer a literal over nameof, to match the siblings. I still need to check that a resource with that name exists.

The file also imports Core.Music, Core.Music.Artist, the artist item view models, Stylesheets, the library Tables and TableSource namespaces, and ValueConverters. The sibling views drop matching imports, so those namespaces are probably unused or being retired. I will remove them and keep the rest. A test should confirm that ArtistView builds, that its constructor hands "ArtistView" to the base, and that the view opens with its bindings working.